The "transfer price" button always updates the saved price box and reports "Fiyat Aktarımı Başarılı!", even when a field is flagged as invalid or the database write fails. The save should be skipped on invalid input, a real failure should be reported, and the saved price should only change when the write succeeds.

Right now btn_FiyatAktar_Click recalculates via MaliyetFiyatHesapla, calls DalMaliyet.GerceklesenMaliyetFiyatAktar, then copies txt_OlusanMaliyetFiyat into txt_KayitliMaliyetFiyati and shows the success message without checking anything. There are two causes. First, the recalculation can leave fields flagged in Erp_HataKontrol, but the transfer still goes ahead. Second, the data layer's catch block sets Sonuc.Durum to true while putting the exception message in Deger, so even checking MD.Durum would see success. I'm correcting that catch to return false. That fix affects every caller of this method, so other call sites probably need a look in case they relied on the old value.

In the handler, I return early when Erp_HataKontrol.HasErrors is true after recalculation, so nothing is stored. When MD.Durum is false I show an error box containing MD.Deger and leave the saved price box untouched. A test should confirm that a thrown DB exception leaves txt_KayitliMaliyetFiyati unchanged and shows the error. Separately, EkraniTemizle now also resets the extra cost and the cost description, so a work order with no saved summary doesn't carry over stale figures into the transfer.